Anime posters in the UI have no right-click menu today. There is no quick way to get from an anime to its files on disk, so users have to locate the folder by hand. A poster should offer a context menu with an "Open in Explorer" entry that opens that anime's folders. If the application runs without the service that performs these folder actions, posters should simply show no menu rather than fail.

Today AnimeCache builds each AnimeDisplayModel in CreateNewModel with a plain new(entry). Nothing on the model describes a poster menu, so the UI has nothing to bind a flyout to. The cache is already the single place where display models are created, and it has the domain entry's Id at hand. That makes it the natural spot to attach a per-anime menu, which I'm modelling as an AnimeContextMenu that holds the anime id and an IContextMenuMethodWrapper. It builds a MenuFlyout with one "Open in Explorer" item, and that item calls OpenInExplorerAsync.

I'll inject an IContextMenuAssistant into the AnimeCache constructor and store it in a readonly field. I make it an optional, nullable parameter defaulting to null. That way existing construction sites and tests that build the cache without it keep compiling. In that case CreateNewModel leaves ContextMenu null, and the model documents that null means no context menu methods were at hand. The cache is a container-registered singleton, so I still need to check how the container treats a defaulted optional parameter and whether an IContextMenuAssistant registration exists. I also need to confirm that IContextMenuAssistant is assignable to IContextMenuMethodWrapper, since AnimeContextMenu takes the latter. I replace the constructor's inheritdoc with a summary saying that without an assistant the anime get no poster menu.

The rest of the wiring lives elsewhere. The display model needs a settable ContextMenu property, and the poster's XAML or code-behind probably needs to ask the model for GetAnimePosterMenu. Tests should pin down two cases. With an assistant supplied, a created model has a non-null ContextMenu tied to the entry's Id. With none, it is null. Building the flyout itself needs the WinUI runtime, so a unit test is better aimed at the assistant call than at the menu items.